The redirect URL that a SOAP provider with OAuth resolves is only reachable inside `SoapWithOAuthProvider`. Code outside the provider needs to ask for the same value so that every OAuth flow uses one consistent redirect URL. It should not rebuild that logic or read the override on its own.

Today `GetRedirectUrl` on `SoapWithOAuthProvider` is private. It ignores its `GlobalState`, `ExecutionOptions` and `SqlExecutionStep` arguments and returns `RedirectUrlOverride`, so every connection and step of one provider instance gets the same value. Other code, probably on the OAuth refresh path through `Manager.RefreshOAuthToken`, needs that value and cannot call the method. I am dropping the step argument from that refresh call elsewhere, which suggests the redirect lookup has to happen at a level where only the provider is at hand.

I will make the method public rather than have callers read `RedirectUrlOverride` directly. That keeps a single resolution point with the existing signature, so if per-connection logic is added later, callers pick it up automatically. The result can be null when no override is set, and callers have to handle that. The `Draritix.Basics.Connections` using looks unused here, so I will drop it, though the build still needs to confirm that. A test should pin that the method returns `RedirectUrlOverride` for arbitrary state and options and a null step, including when the override is null.